The terminal-order tests need to run `mono Vigia.exe …` the same way a user does, but the shared test environment gets in the way. A one-shot run gets no Xvfb display; only the background launcher sets one, so any order that touches windows has nothing to draw on. Each run also gets its own registry under the temporary home, so values the tests write to HKLM never reach the program. Every launched Vigia should get the test display and read the same HKLM the tests seed.

Today `Preparar` sets HOME, XDG_DATA_HOME, LD_LIBRARY_PATH and PATH. It also points MONO_REGISTRY_PATH at a "registro" folder inside the given home. Only `VigiaFondo` adds DISPLAY from `Pantalla.Value`, and it does so after calling `Preparar`. So the synchronous `Vigia` helper launches the program with no display at all. It also gives the program a fresh, empty registry for every home, and the test process cannot see that registry unless it sets the same variable on itself. The new order tests, such as --proyectos, --disco, --lento and --cambios, run through that synchronous path. They need to behave as they would for a real user, and they probably need registry values prepared from the test side with Microsoft.Win32.

The simplest fix is to make `Preparar` the one place that decides what the child sees. I'll move the DISPLAY assignment into it, so both launch paths share the lazily started Xvfb, and drop MONO_REGISTRY_PATH so the child falls back to Mono's default HKLM location. That is probably the same store the test process writes to. I could instead keep a per-home registry and have the tests write files into it by hand, but that would tie the tests to Mono's on-disk layout rather than to the registry API. One cost is that HKLM is now shared between tests, so whatever the tests seed must not clash across runs. Another is that every plain run now starts Xvfb, even if no window is needed. I'll update the `Preparar` and `VigiaFondo` comments so they say where the display and HKLM come from.

A test should check that a value seeded in HKLM is visible to a synchronous `Vigia` run. It should also check that an order needing the display works through `Entorno.Vigia`, not only through `VigiaFondo`.